The database wrapper has three problems. When a constructor argument is empty, the ArgumentException message repeats every argument, including the database password. ToString already masks the password, and the exception text should do the same.

Stored-procedure parameters do not get the SqlDbType the caller declares. A VarChar output parameter can also be left without its 1000-character size.

When getDataSet or execStoredProcedure fails, the connection stays open until a later call reuses it. It should be closed before the error is passed up.

The four empty-argument checks in the zaltevanDatabase constructor each build the same message: the method name followed by all four arguments, sDBPassword included. Any handler or log that reads the exception text gets the password. ToString already prints it masked, so I want these messages to match: server, database and user stay as they are, and the password is replaced by "****". The parameter name passed as the second ArgumentException argument stays the same in each of the four checks. A test can build the object with an empty server name and a known password, then assert that the message does not contain that password.

Parameter binding in getDataSet and execStoredProcedure has a quieter fault. Each vParams row holds the SqlDbType in column 0, the name in column 1, the value in column 2 and the direction in column 3. The code calls AddWithValue(name, vParams[i, 0]), so the enum itself becomes the parameter value and the type is inferred from it. The next line overwrites Value, but the declared SqlDbType never reaches the parameter. I could set SqlDbType explicitly after AddWithValue. It is simpler to call Parameters.Add(name, (SqlDbType)vParams[i, 0]), which gives the parameter its declared type from the start, and keep the two lines that set Value and Direction. The cast assumes column 0 really holds a SqlDbType. CargaParam appears to store one there, but other callers that fill the array by hand still need a look.

The output-size logic also reads the wrong parameter. For an Output row, both methods test Parameters[0].SqlDbType and set Parameters[0].Size to 1000, whichever row is the output. As a result, a VarChar first parameter gets the size while a VarChar output in another position does not. I will look the parameter up by its own name, vParams[i, 1], for both the type test and the size.

This has a consequence in getDataSet. There the Output check sits outside the non-empty-name test. An unnamed Output row used to be added to vOutParams and failed only at copy-back, when the empty name was looked up. Now the lookup by that empty name throws inside the Output block itself. I will update the comment to say that an unnamed Output row throws. In execStoredProcedure the Output check is already nested under the name test, so the by-name lookup always has a real name there.

Closing the connection is the last piece. In getDataSet, CerrarConexion is called only at the end of the try block, so any exception skips it. I will call CerrarConexion in each catch before wrapping the error in zaltevanException, in both methods. Both methods already have a finally block, and I still need to check what it releases. Putting the close there might look tidier. However, I don't want to change the order on the success path, where the Debug line runs after the close. Because a failure after the in-try close would call CerrarConexion a second time, it has to tolerate a connection that is already closed. That needs checking.

For tests, the existing database test can pin the password masking. Beyond that, a procedure with a VarChar output parameter that is not first should return its full value. An execStoredProcedure call that fails should leave the connection closed, so a later call starts from a clean state.